Tests can write to the installed, password-protected database but cannot read anything back from it. That leaves changes that land there unchecked. Tests need a simple way to read a single value from one of those databases. The connection details must stay the same as for writes.

Right now Execute builds an SQLiteConnection itself. It uses a data source made from AppData.Folder plus the database name with Version=3, sets Password, opens the connection and runs ExecuteNonQuery. A second helper that reads would need that same setup. Copying the connection string and the SetPassword/Open sequence would leave two places that must stay in step. So I am moving the setup into a private Open that returns an opened connection, and both Execute and a new internal Scalar use it inside a using block so the connection is disposed. Scalar returns the raw object from ExecuteScalar, and callers convert it.

Order matters in Open: SetPassword must come before Open, exactly as it does now. Scalar is internal so other test classes in the assembly can use it. A test should check that a value written through Execute can be read back through Scalar from the same database file.